The generated Ebx type classes, such as FootballBannerDecalDynamicState, wrap every numeric argument in their metadata attributes in explicit casts like (ushort), (uint), (byte) and (int). This makes them harder to read and review, and it differs in style from hand-edited classes. The attribute lines should use plain numeric literals. The metadata has to stay the same: every flag, alignment, size, offset, field index and hash keeps its current value, and no class's reflected layout or serialized output changes.

Right now every EbxClassMetaAttribute in these classes carries values like (ushort)16418, (byte)16 and (ushort)624. Every EbxFieldMetaAttribute casts its flags and its trailing value to ushort, and either casts its offset or gives it a u suffix. FieldIndexAttribute wraps its index in (int) in FootballBannerDecalDynamicState and several of its siblings. The casts do nothing. They make the field declarations in FootballBannerDecalDynamicState long and noisy, and the same pattern shows up across many sibling files, so it is worth cleaning up everywhere at once.

Plain literals work because C# implicitly converts a constant int expression to ushort, byte or uint when the value fits, and it picks the matching constructor overload. 16418, 24771, 16, 624, 320 and 608 all fit in their target types. A literal that is too large would fail to compile rather than change silently, so the compiler checks the cleanup for us. I keep (global::System.Type)null, because a bare null could be ambiguous if the attribute has more than one overload that takes a reference type. I leave existing u suffixes such as 32u alone, and I leave (bool)true where it already appears. HashAttribute values are already plain, and the field order stays as it is.

The same edit goes into FootballBannerDecalModelDynamicState, the Football*Shared classes, ConversationWheelCategory and the other generated types, so the codebase ends up consistent. If the generator that writes these files still emits casts, it probably needs the same change, and I still need to check that. A useful test reflects over the affected classes before and after the cleanup. It should assert that the EbxClassMeta flags, alignment and size, the field offsets, field indices and type flags are identical, and that serializing a sample FootballBannerDecalDynamicState produces the same bytes as before.